The generated record classes, including TimeChartArea, LabelRecord, TimeChart and MetricRecordBase, still use the old database type names in their public surface. That covers constructors, the static lookup and search helpers, the copy constructors and the `Database` property. The database layer now exposes these types under different names, so the record classes no longer match it. Every record class should use the current types consistently, so that the project builds and callers get the planner-specific database object back from `Database`. Record behaviour must stay the same: initialization, copying, lookups, search and cached foreign-key resolution.

Right now TimeChartArea takes a `DatabaseContext` in its constructor and in the static helpers `GetTimeChartArea` and `SearchTimeChartAreas`. Internally it works with a `RecordDatabase`. That type is what the `Database` property returns by casting `DatabaseBase`. It is also what the copy constructor, `CopyDependencies` and the three lazy foreign-key accessors for the time chart, result area and label style use. The same value is pulled out of the DataSet's `ExtendedProperties` by a string key when the table is bound. All of these paths end in `GetTables()` followed by a `Read...()` table accessor. The types are the only thing out of step with the rest of the code.

The fix is to use the new names consistently. Wherever a context is passed in from outside, I use `DataSetBase`: the constructor and the two static helpers. Wherever the record reports or holds its own database, I use `PlannerDatabase`: the `Database` property, its cast from `DatabaseBase`, the locals in each accessor, and the cast on the `ExtendedProperties` lookup. The key string in that lookup is unclear to me and I leave it untouched. The null checks on `dr`, the foreign-key caching logic and the calls to `ReadTimeChartArea`, `ReadTimeChart`, `ReadResultArea` and `ReadLabelStyle` all stay as they are. The code calls `GetTables()` directly on a `PlannerDatabase`, and MetricRecordBase casts a `PlannerDatabase` to `DataSetBase`. So `PlannerDatabase` probably derives from `DataSetBase` or at least exposes the same tables, but I still need to confirm that.

I could keep the old names around as aliases or thin subclasses and leave the records alone. I'd rather not. Two names for one concept is exactly the drift that causes this kind of mismatch, and these files are regular, near-identical patterns. A straight, uniform change across every record class keeps them consistent. It also means any stale reference fails at compile time instead of at a runtime cast.

The casts deserve some thought. Both the `Database` getter and the `ExtendedProperties` lookup are hard casts. If `DatabaseBase` or the stored property holds anything other than a `PlannerDatabase`, they will throw rather than return null. I need to check that whoever populates that extended property now stores the new type. The copy constructor has to keep tolerating a source record whose `Database` is null. The lazy accessors keep returning null when there is no database.

The same change has to happen in LabelRecord, TimeChart, MetricRecordBase and the other generated record classes. Any caller that constructs records or calls the static helpers with the old type also needs updating. A test should construct a TimeChartArea from a data set and check that `Database` comes back as the planner database. It should copy a record both with and without an attached database. Finally, it should resolve the time-chart, result-area and label-style references through the cached accessors, confirming they return the same records as before.